The camera controller's cursor options, hiding the mouse cursor and stopping it at the screen border, can't be set before the controller is initialised. Setting or reading them on a controller created without initialisation fails, because no controller state exists yet. I want these options to be configurable at any time, with defaults of no hiding and stopping at the border, and carried into the state once it exists. Calling Init a second time should be harmless. Left-click actions should also notify Changed listeners, as other camera changes do.

Right now MouseCursorHidingEnabled and MouseCursorStopsAtScreenBorder pass straight through to m_state. m_state is only created in InitControl, which Init calls. A controller built without initialising, like the one with a trailing false in the tests, has no state yet. Touching either property then dereferences null, and any value meant to be set up front has nowhere to go. I don't want to create a throwaway ControllerState early, because it needs the control, camera and view transform. So the controller keeps its own fields as the source of truth: hiding off and stopping at the border on. The getters read those fields. The setters store the value and also forward it when m_state exists. Right after InitControl builds the new state, I copy both fields into it, so a state made later, or rebuilt for a different control, gets the configured values.

Init currently calls InitControl every time. A second call would build a fresh state and probably reconnect the control's events again. Returning early when m_control is already set makes Init idempotent. I still need to check whether any caller relies on Init re-running.

In the left-click handler, actions run against the view transform, but probably nothing tells listeners. After running them, I raise Changed when the list is non-empty and Changed has subscribers.

The test should create an uninitialised controller and check that the border default reads true. It should set both options, call Init, and assert that State reflects them. Then it should change hiding afterwards and confirm that the live state follows.